In the friend list, sending an assist to all friends currently leaves the next-assist-time label at "-- : -- : --", and the assist button keeps offering the confirm dialog. Once an assist is sent, the list should show when the next one is allowed, and the button should stay inert until then.

Confirming the assist goes to the server, and the server answers with a FriendAssist message that carries the next time an assist may be sent. The client probably ignores that answer today. So the nextAssistTime label keeps its placeholder "-- : -- : --", and clicking assistButton again still opens the "全部發送友情點數？" prompt. The fix belongs where the FriendAssist reply is handled, which I still need to find. It should store the returned time, write it into the label as a yyyy/MM/dd HH:mm:ss string, and make the button skip the dialog while now is before that time.

I want the stored value to be the one the list reads whenever it is shown, and not only something set on the label the moment the reply arrives. That way reopening the list, which the test does through enterButton, still shows the time and keeps the button disabled. The test should check three things: the placeholder before sending, the date pattern after confirming, and no confirm dialog on a second click after going back in.